The memory game does not grade the spoken sentence. When the player finishes recording, it always shows the same fixed star display, whatever the speech grade was. It also adds nothing to the run score, gives no stars to the student and does not save a score on the current word element. A failed attempt and a good one look the same, and the result screen gets nothing from this game. The game should award stars and score from the actual speech grade, like the other games do. It also needs an automated test that plays it through to the result screen.

Today `MemoryGameCtrl.Callback` calls `starGroupCtrl.StarsShow(78)` and then shows the next button. The 78 is hard-coded, so `Chivox.WordGrade` is never read. `Data.runTaskData.runScore` and `Data.student._starCount` never change, and the element's score stays empty. The recording path already sets `CoreEngine.Get.voiceModule.IsCalculating`, but it does not set the voice module's `isClick` flag. The module probably uses that flag to tell that a recording was started by the user before it scores it and calls back, so I will set that flag too.

I want the callback to follow the per-grade pattern. I will add the result of `starGroupCtrl.StarsCtrl(Chivox.WordGrade, true)` to the student's stars, add the grade to the run score, call `UpdateGold(true)`, store the grade on `element.score` and append it to `scoreList`. I could pass the grade into `StarsShow` instead, but that only changes the display and still leaves score and stars unrecorded. `element` may be null when the game runs outside a normal task flow, so the score assignment needs a guard.

To test this, the player harness needs a scene definition for "MemoryGame". Director's game table does not list it, so the scene is named after its class. The test helper's `Play` also clears `Director.runGames` just before it adds the game under test. That would wipe out any extra games a test queues. I will move the clear to the start of setup, before the app loads. I will also set `Director.element` to the first word element, because the memory game reads the current element when it builds its sentence.

The test plays two rounds. In each round it waits for recording to be enabled and checks that the current element's id is one of the words in `game.sentence`. In the first round the speech fails: the run score must not change, the student's star count must stay 0, and clicking next must load a fresh MemoryGame scene. In the second round the speech succeeds: the run score must rise by exactly `Director.element.score`, the star count must be non-zero, and clicking next must lead to the GameResult scene.